The Iron Man clock code no longer builds against the project's shared enum definitions. It declares its own copy of the Stark form enum, which clashes with the shared one, and it sets the Stark state to names the shared state enum does not have: the suit and Hulkbuster idle states and the nano shield, melee, shot and missile states. The build needs to succeed again, with Iron Man using the shared form and state definitions and his timing and action choices unchanged.

Right now this file declares a local StarkForm enum with Tony, NanoDeployment, Nanotech, HulkbusterDeployment, Hulkbuster and Dead. The clock moves through those forms. When deployment finishes, it sets State to HulkbusterIdle or SuitIdle. Begin maps each NanoAttack to NanoShield, NanoMelee, NanoShot or NanoMissile, and Finish drops an armored Stark back to the idle state. The enums now live in one shared place, so this local StarkForm is a duplicate, and those StarkState members are probably not part of the shared StarkState. The other characters are moving to the same shared vocabulary too, for example Thor's FlyingAttack and MeleeCombat and Iron Man's update loop using IronManFlight and IronManGround.

I will delete the local StarkForm and use the shared one. I still need to check that the shared one has the same members, because this code compares against NanoDeployment and assigns Nanotech and Hulkbuster. I will map the states onto the shared names, keeping each one's meaning. Both idle states become HulkbusterCombat or IronManGround, which matches the fallback the update loop uses. The shield becomes ShieldDefense. Blade, EnergyBlades, BusterPunch and BusterThrow become IronManMelee. Repulsor and DualRepulsor become IronManRanged. Everything else becomes HeavyAttack. I could add new members to the shared enum instead, but that would split the vocabulary that all the characters now share.

The timing stays the same: the 0.1 s pause after forming, and the Math.Max that keeps at least a 0.06 s gap in Finish. Finish still only changes State when Armored is set. A test should check that after deployment completes, a Hulkbuster reports HulkbusterCombat and the nano suit reports IronManGround. It should also check that each NanoAttack group reaches the state listed above, and that Finish puts an armored Stark back in the matching combat state.